In the truss (capriata) property pages, choosing "Solo travi" for the report printing option ("stampa_relazione") does not stick. The page shows "Solo unioni" instead, and that is what gets kept. Picking "Solo travi" should keep that choice and display it again.

Twice in the ixraVel namespace, the enum item built for stampa_relazione gets its constraints: "NO" as 0, "SI (tutto)" as 1, "Solo unioni" as 2, and "Solo travi" also as 2. Because two labels share one value, the property grid cannot tell them apart. When the value is 2 it resolves to the first match, "Solo unioni", so a user who picks "Solo travi" ends up saving and seeing "Solo unioni". The fix is to give "Solo travi" its own value, 3, in both places. I am not reworking how the grid maps values to labels, since the duplicate value is the real fault. I still need to check that the code reading unione.stampa_relazione for the report handles 3 as "beams only" and does not treat it as something unknown.

The test opens the capriata folder and clicks the capriata type menu item. It then repeats the same steps on both pages, capriata_dati_generali and capriata_opt_calcolo. On each page it reads the constraint list behind stampa_relazione, sets the value listed for "Solo travi", and checks that the masked text reads "Solo travi" after a fresh read of the page.